In the camera script's tween callbacks, a local variable holding Euler angles (pitch, yaw, roll) is named `newPos`. That reads like a position and misleads anyone maintaining the rotation code. Rename it so the name says it holds angles passed to Quaternion.Euler. Camera behaviour must not change.

In two tween callbacks the camera builds a Vector3 and passes it straight to Quaternion.Euler, then slerps transform.rotation toward the result by 7 * Time.deltaTime. In the first, the vector's components are the pitch from LookRotation toward lookAt, the tweened yaw t.CurrentValue, and the roll from finalCamPos.z. In the second, it is just (t.CurrentValue, 0, 0). In both the local is called newPos, yet it never represents a position. Nearby code also works with real positions such as finalCamPos and transform.position, so the name invites confusion.

I'll rename the local to newAngles in both places and update the Quaternion.Euler call that uses it. Each variable is scoped to its own lambda, so there is no clash, and nothing outside the callbacks refers to them. This is purely a rename with no behavioural effect. The only thing to check is that the project still compiles. Existing camera tests, if any, should pass unchanged.